The tool writes a batch file, ewd.bat, with one unix2dos line for each matching file in the chosen folder. When a file name contains a percent sign, such as "50%.txt", cmd treats the percent as the start of a variable and mangles the path. The file is then never converted. Percent signs in file names should be escaped in the generated batch file, so those files get line-ending conversion like any other.

Today the generator writes each match as unix2dos followed by the full path in double quotes. Quoting protects spaces but not percent signs, because cmd expands %...% inside a batch file even within quotes. A path like "50%.txt" therefore reaches unix2dos broken, and the file keeps its Unix line endings. The fix is to double every % in the path before writing the line, since %% is how a batch file gives a literal percent. This belongs at the single place where the line is built, probably a Replace("%", "%%") on the path. Wrapping in more quotes or using a caret would not help: a caret does not escape % in a batch file, and quotes are already there. Other cmd metacharacters such as & or ^ are inert inside double quotes, so only % needs this handling. I still need to check whether ! matters, but it only does with delayed expansion, which the generated file probably doesn't turn on.

The existing test gets a "50%.txt" file in the Unix-files folder. It should check that ewd.bat contains the path with %% in the sorted list of lines. It should also check that the file on disk really ends up with \r\n endings, which proves the escaped line runs correctly. The existing checks for c.dat and etxt staying untouched remain as they are.